The AdMob integration in GoogleMobileAdsManager has three problems. A banner that loads in the shop does not reliably stay marked as showing. After an interstitial is closed, no new one is available, so the next playInterstitial call fails. Each banner retry after a failed load leaves the old BannerView alive next to the new one. Banners should persist once loaded, interstitials should be refilled after closing, and retries should replace the failed banner rather than accumulate.

In RequestBanner, HandleAdOpened is subscribed to OnAdLoaded instead of OnAdOpening. So the "opened" handler runs on every load, which probably upsets the showing state that HandleAdLoaded sets. RequestBanner also builds a new BannerView each time without getting rid of the previous one, so a retry after a failure adds another live banner. On the interstitial side, HandleInterstitialClosed only runs the finish callback and never asks for another ad, so the next playInterstitial has nothing to play.

I'll point HandleAdOpened at OnAdOpening. I'll call destroyBanner at the top of RequestBanner so every request, whether first or retry, starts clean. That is better than destroying only in the failure handler, because any future caller of RequestBanner also gets the single-banner guarantee. I'll call RequestInterstitial in HandleInterstitialClosed before the callback runs.

The tests should pin down four things:
- A shop banner is still showing a second after its manager is added, and the last live BannerView is shown.
- playInterstitial succeeds again after a close.
- After a failed load and a retry, BannerView.live keeps the same count.
- The last live banner after the retry is a different object from the one that failed.